Code across the project refers to eEventType members that the enum does not define, such as Generic, Charge, Pickup, Delivery, StockOrderAdded, PUTAWAY_COMPLETED and Tbl_Event_ConsignmentPODed. Those references fail to compile. The enum should hold every event name its callers use, and keep the values it already has, so the code builds again.

eEventType currently ends with StockOrderReceipted = 202 and PutawayIssued = 203. After them come two alias names, CONSIGNMENT_CREATED and StockOrder_Receipted, which point at existing members. The callers use about thirty more names that the enum lacks, and each one is a build error. Several sibling enums (e_TrackingStatus, e_ManifestType, eConsignOperStatus and others) have the same gap, so I am filling them in the same way: names the callers expect that match an existing member become aliases, and names with no existing member become new members.

None of the missing event names clearly matches an existing member here, so I could alias nothing. Each name gets its own new value, starting at 204 after PutawayIssued and running to 233 for Tbl_Event_ConsignmentPODed. That keeps every existing value unchanged, and anything stored as a number still means the same thing. I need a comma after StockOrder_Receipted. I should also check that no two new names share a value by mistake. A test that simply compiles every caller, plus one that checks PutawayIssued is still 203, would cover the risk.